Two behaviours of the main window have no automated checks, and both matter to users. First, when a changed venue is saved to a path where its file cannot be put, for instance a path that is already a folder, the save should report failure, and the venue should still count as changed so the user is not misled into closing and losing work. Second, with access control on, a user the admin has added but given no rights should find every save item in the File menu disabled. Both outcomes should be pinned by tests that drive the real window.

The scenario runner picks a handler from args[0], such as venue readdressing, tablet opening or resizing, and acts on the live SystemArchitect form. It prints key=value lines that the tests read back with Value. I want two more scenarios in the same style, so the tests can launch the window with a scenario name and check one printed value each.

For the failed save, the simplest reliable failure is to create a directory and save the venue to that exact path. This needs no permission tricks and works on any machine. I mark the form dirty first, then call SaveXml inside WithDialog and answer the error box with OK, so the run does not hang on a modal dialog. I print what SaveXml returned and then IsDirty, and the test expects "False|True". Afterwards I clear IsDirty so the window can close without asking to save. The test deletes the folder itself.

For the menu, I enable access control with an admin password, log in as the admin to add a user "bob", then log in as bob. I call SetMenuItemsStateFromAC through the reflection helper rather than waiting for some event, then read Enabled on menuFileSave, menuFileSaveVenueAs, menuFileSaveVenueFile and menuFileSaveDeviceFile, and print them joined by "|". The test expects all four to be False. Bob may not be allowed to close the window, so I log the admin back in and call SetDirty(false) before the scenario ends. One thing still needs a look: whether the access-control setup persists past the run into state that WritePreferences does not reset. If it does, a later test could start with access control still on.